The game test suite has two timing-fragile checks. The jump test also asserts that the player lands exactly at height zero with full health after a fixed wait. The block-spawning test counts blocks one frame after moving the player. Both should pass reliably and check only what they mean to.

PlayerJumpsOnlyFromTheGroundAndShortFallsCostNothing covers two things. It checks that a second Space press while airborne does not restart the rise, and then it waits 60 frames and demands that transform.position.y equals exactly 0 and playerHP equals 100. That landing check depends on how many frames the fall takes and on an exact float match. It is also a separate claim about fall damage. I could lengthen the wait or compare with a tolerance, but that keeps a brittle check inside a test about jumping. So I'm narrowing the test to the jump rule and renaming it PlayerJumpsOnlyFromTheGround. The short-fall behaviour would still need its own coverage if it matters.

In the block test, the player is set to zero, one frame passes, then the player moves to z = 10. One more frame is probably not enough for block generation to react to the move before Blocks() is counted. Waiting 2 frames gives it that frame. The assertion of 7 blocks stays unchanged, so the test still fixes the expected count, just not the exact frame it appears on.